The custom view's lower-right corner decoration does not appear. Its two triangles, a semi-transparent dark orange half triangle and a small white corner triangle, never show on screen. They should be rendered so the view looks as designed.

In this draw routine the code builds two paths with CreatePathOp. One is secHalfTriangle, running from the middle of the right edge to the bottom-right corner and the middle of the bottom edge. The other is secsmallTriangle, a smaller corner piece placed at 1/1.1 of the width and height. The code also builds a brush for each, a 0.9-transparency DarkOrange and a plain White. But it never hands either path to the canvas. The objects are made and thrown away, so nothing from them is painted. That is the whole bug.

My fix is to call canvas.DrawPath for each one. I pass null for the pen and the SolidBrush as the fill, since these are filled shapes with no outline. Order matters: the half triangle has to be drawn before the small white one, so the white corner sits on top of the orange. Any earlier drawing in this method, outside the part I'm changing, probably deserves the same check.

A visual or snapshot test should confirm:
- the orange is at the bottom-right region;
- the white is at the very corner.